When flow through a pipe runs backward, its internal section results come out ordered from the pipe's outlet end. The first point is at the outlet, and the distance along the pipe is measured from there. Users need these results shown in the pipe's own direction, starting at its inlet, so that backflow pipes read the same way as forward-flow pipes.

The solver fills InternalPipeResults starting from whichever end the flow enters. For a pipe with negative OutputFlowPipe, point 0 is therefore at the pipe's outlet, and X counts distance from that outlet. Anything that reads the array by index, such as output code that walks points 0 to NumSegments, then reports the profile backward. I'd rather fix the array once after solving than make every consumer check the flow sign. The fix is a pass over all pipes. For each backflow pipe I swap entries k and NumSegs−k up to the midpoint, then rewrite X as LengthTotalFeet − X.

The loop bound (NumSegs−1)\2 works for both odd and even NumSegs. With an even count it leaves the middle point alone, and with an odd count it swaps the two middle points. Zero-flow pipes are left as they are. I still need to call this routine once after the solve and before output runs. A test should check a reversed pipe: point 0 should have X = 0, the last point X = total length, and pressures ordered from inlet to outlet.